The group-member refresh method logs the group ID with `group == null ? 0 : group.GroupId`, but the method has already returned by then if the group is null. These dead null checks make the log call noisy and misleading, so they should go, with logging behaviour unchanged.

The method starts with `if (group == null) return;` and only then shows the busy indicator. After that it writes an info log with code 11111, formatting "groupID : {0}" twice. Each time it uses `group == null ? 0 : group.GroupId`. Past the guard, group can never be null here, so the 0 branch can never run. It also suggests to a reader that null is possible at that point, when it is not. The fix is to format `group.GroupId` directly in both places. The guard at the top stays as it is, since it is what makes this simplification valid.

The log text, code, WhoisLog and CategoryLog arguments stay the same. The later `_vbsService.GetGroupMembers(group.GroupId)` call already relies on group being non-null. There is no new edge case. A test calling the method with null should still return early without logging, and with a group it should log that group's real ID.